The scene builders each carry their own copies of the same small helpers. The table/map builder and the level builder both define the English/French text picker. Each has its own routine that fills empty sound fields with blank clips, and the table builder's version skips clip arrays. The table builder also keeps its own list of the nine area scene names, which must stay in step with the level builder's list by hand. I want one shared copy of each, so that text, placeholder sounds and scene names cannot drift apart between builders.

The table/map builder, a nested static class inside the partial Scenes class, currently defines three things of its own. Say returns the French or English string depending on French. Clips walks a script's public fields with reflection and puts a Build.Clip placeholder in every AudioClip field that is still null. areaScenes is an array of nine day scene names, and the map code appends "_night" to them for the night scene. LevelBuild has its own Say, identical to this one, and its own FillClips. That FillClips does the same AudioClip work but also fills an AudioClip[] field that is null or empty with two clips named after the field plus "0" and "1". LevelBuild.scenes holds the same nine names in the same order, in QuestLevel order.

The problem is duplication that has already started to diverge. The two clip fillers differ on arrays, so a script built by the table builder can be left with an empty clip array that the level builder would have filled. The two scene arrays are currently equal, but nothing keeps them that way. If someone renames a scene in one place, map locations end up pointing at a different scene than the level builder produces.

I'll move FillClips, the array-aware version, into Build as a public static method, since Build already holds the shared placeholder helpers like Clip and Audio. That means Build needs System.Reflection. Say belongs on the outer Scenes partial class next to French. Both nested builders can reach a private static member of their enclosing class, and the intro builder's inline French ternary can switch to Say as well. For scene names, I'll keep LevelBuild.scenes as the single source, because it sits beside deathScenes and already documents where the names come from. I'll fold the "_night" note into its comment, and the map loop will index LevelBuild.scenes[i] instead of areaScenes[i]. Keeping a second array and asserting the two are equal would just keep the duplication.

One behaviour change follows. TableSounds, TableGold and QuestScroll now go through the array-aware filler. If any of them has a public AudioClip[] field left null or empty, it now gets two placeholder clips instead of staying empty. That is probably what the level builder's version was written for, but those classes still need a look to confirm no code relies on an empty array meaning "no sound". The loop indexes LevelBuild.scenes with the same i it uses for areaNames, and the two arrays line up only while both have nine entries in the same order. The lists match today. The reflection helpers will also need removing from both builders, so the now-unused System.Reflection import there is worth checking.

A test should build the table scene and check three things. Each map location's sceneName and nightSceneName should equal LevelBuild.scenes[i] and that name plus "_night". Every AudioClip and AudioClip[] field on the table sounds, gold and quest scroll should be non-null, and arrays should be non-empty. The French setting should pick the French strings in both the table and level builders.